The SDC/SD2 native profile's keyword list includes the generic token "COM". It probably matches too many unrelated native libraries or devices, since "COM" is a substring of many names, so the wrong items get tied to this profile. The profile should match only its own, specific identifiers.

For NativeProfileSdcSd2, the keyword array holds "SDC", "SD2", "WSDC32", "DIGCOMM32", "COM" and "SERIAL". Other profiles in the same method use specific tokens such as "AMDS", "MCS1", "SD3" or "SDXNET". "COM" is far weaker than these. If the array is used for substring or case-insensitive matching, which the OrdinalIgnoreCase comparisons nearby hint at but I still need to confirm in the caller, then "COM" hits almost anything with COM in its name. That could include files unrelated to this profile, and it could let this profile claim items that belong to another one. "DIGCOMM32" already covers the legitimate SDC communication DLL, so dropping "COM" costs no real coverage.

I keep "SERIAL", because it is less ambiguous in practice, and I leave the other profiles' lists unchanged. A test should check that a name containing only "COM" no longer maps to the SDC/SD2 profile. It should also check that names containing "DIGCOMM32" or "WSDC32" still do. I should look at whether the matching logic picks the first profile that matches, because that order decides which profile an ambiguous name used to fall into.